In the REST project tool, deleting an output handling entry by status code can remove the wrong entry. When several entries share the same HTTP status code but differ in priority, the one actually removed may not be the selected row. Deleting should remove exactly the selected entry.

In the else branch of the delete handler, the entry to remove is looked up in allParameters with FirstOrDefault, matching only HttpStatusCode.ToString() against nameOfParameterToDelete. Output handling entries can probably share a status code while differing in Priority. When they do, the lookup returns whichever matching entry comes first in allParameters, which may not be the row the user selected. The user confirms deleting "status code X" and a different entry with that code is removed.

The fix is to read the priority from the selected row as well. It sits in dataGridView1.SelectedRows[0].Cells[3]. The lookup then matches both HttpStatusCode and Priority, comparing via ToString just as the status code already is. I'm relying on column index 3 holding the priority and on its text matching Priority.ToString(), so I still need to check the grid's column layout. A null cell value would throw, and I'll check whether that can happen. The confirmation text stays the same. A test should use two entries with the same code and different priorities, select the second, delete it, and confirm only that one is gone.